When the payer's ABN or TFN has not been entered, the request still goes ahead with nothing useful to send. When a request fails, the error is silently swallowed and processing carries on. Users should get a clear warning in both cases, and the request should stop there.

In the method that builds the request string, there are early checks that return string.Empty. Apart from those, nothing guards against slb being null, and slb probably holds the payer's ABN/TFN identifier. I want to add one more check right after the existing ones. It shows a MessageView warning asking for the payer's ABN or TFN, using the same "GovConnect Warning" caption and Warning icon, and then returns string.Empty. The branch code handling after it stays as it is.

Further down, a try block has an empty catch (Exception). Any failure there falls through to the history/unlodged navigation code, so the user gets no feedback and the navigation runs on bad state. I want to capture the exception, show ex.Message in the same warning style and return. I am not narrowing the exception type, because the other viewmodels are moving toward catching Exception broadly. Tests should pin down two things: a null slb gives the warning and an empty result, and a thrown exception shows its message and skips the navigation.